Tapping an entry in this list view opens the place list (ortListe) again instead of the detail for the tapped office. Both the regular tap handler and the separate clickable per-item action do this. Both should open the office detail, so users can see the entry they picked.

Right now ItemTappedFunction returns Gem2GoFunktion.ortListe. The LoadContentEventArgs built further down for each item's ClickActionData also targets ortListe, with the GenericView switch target. So whichever path the user takes, the request goes back to the list function and not to a detail. The fix is to point both at amtDetail. Sibling list views are getting the same correction, moving from outdated or wrong function names to the matching detail functions, so this follows that pattern.

I am changing both places rather than sending the click action through ItemTappedFunction. That keeps the edit small and leaves the structure as it is. I still need to check that the view switch in the generic container has a case for amtDetail that builds a detail view. Otherwise the tap would resolve to nothing. A test should tap an item, and trigger its click action, and assert that each requests amtDetail with the tapped item as SourceItemData.